A CooldownManager placed directly in a scene never gets its cooldown tables initialized. Only the manager created on first use does. Using cooldowns through a scene-placed manager therefore fails. Both kinds of manager should be ready to use the first time Instance is accessed.

Right now the Instance getter first returns the cached m_cd if there is one. If not, it looks for an existing CooldownManager with FindObjectOfType. If it finds one, it returns it as is. Only when none exists does it build a new one, and only that path calls Setup. The doc comment says this outright: a manager placed in the scene never gets its tables. So a designer-placed manager has a null cooldowns table, and later lookups probably break.

The simplest fix sits in the found-in-scene branch. If that instance's cooldowns is still null, I call Setup before returning it. The null check keeps Setup from running twice. That could happen if the manager were somehow already set up. I'll update the summary comment to match.

A test should place a manager in a scene, access Instance, and check that cooldowns is non-null. It should also check that a second access doesn't reset the tables. I should also look at whether the manager's own Awake or Start does anything with cooldowns that could conflict.